Several geometry helpers in the AIXM engine change the points that callers pass in. When a from/to pair straddles the bound, the caller's from and to points end up shifted by the adjustment in degrees. The arc routine leaves the caller's start and end points in a local azimuthal projection instead of their original spatial reference. Separately, the circle builder uses a center that was never put into the circle's projected system, so the circle can land in the wrong place. Callers should get their points back untouched, and circles should be correctly positioned.

Two of the three spots share one root cause: ArcObjects calls like Project and our Geometry_TranslatePoint change a point in place. In the circle setup, ipCenterPoint is cloned into centerPoint and the ring's SpatialReference is set to projSys. The cloned center keeps its own spatial reference, though. SetCircle then interprets its coordinates and dblRadius in projSys units, so a geographic center produces a ring at the wrong location and scale. The clone is already there, so projecting centerPoint into projSys before SetCircle fixes this and leaves ipCenterPoint alone.

In the bound-straddling branch, the code clones ipFBFromPoint into ipFBFromPoint2 and ipFBToPoint into ipFBToPoint2. It then translates the originals anyway and never uses the clones. That moves the caller's points by dblAdjustment. The code was plainly meant to work on the clones. Passing the clones to Geometry_TranslatePoint keeps the existing flow: the results are still cloned back into the local ipFBFromPoint and ipFBToPoint for the recursive call. Those reassignments only rebind the local names, so the caller's objects stay as they were. I'm choosing to use the clones already made rather than restore the originals after the recursion. Restoring afterwards would break if the recursive call threw or returned early.

In the arc routine, startPoint and endPoint are projected with ipProjectedCoordinateSystem from GetProjection(ipCenterPoint). After the call, the caller's points sit in that local projection. I'll rebind both to clones before projecting, the same way as the circle. Whether GetProjection or later code in that function also touches ipCenterPoint in place still needs a look. I'll also check whether any caller quietly relied on the mutated points, although that seems unlikely given the comments describe it as a side effect. The comments at all three spots get updated to match.

Tests should check the caller's side at each spot. After the arc routine runs, start and end points keep their original spatial reference and coordinates. When a from/to pair straddles the bound, the caller's points are unchanged after the call. A circle built around a geographic center should have its envelope centered on the projected center with the expected radius.